Point comparison with IsEquel rounds each coordinate to whole feet. Points about 244 mm apart (1.6 and 2.4 ft) count as equal, while points a hair apart on either side of .5 do not. Two points should count as the same only when they are very close in space.

Right now IsEquel calls Math.Round on X, Y and Z and compares the whole numbers. This mixes up two kinds of error. Any two values that round to the same integer match, so points up to nearly a foot apart pass as one point. Values that straddle a rounding boundary differ, so 2.4999 and 2.5001 can come out unequal. The old doc comment even admits that values near .5 can fall either way. I want a plain distance test instead: p1.DistanceTo(p2) < 0.01 feet. That matches the tolerance FrameService uses for a point lying on a line, so the two checks agree. I prefer this to rounding to more decimals, which would only shrink the boundary problem and not remove it.

Callers that depended on the loose matching could now see points as different. It is probably worth checking where IsEquel feeds frame or beam placement. The doc comment needs rewording to state the new rule. A test should pin both failure modes: (1.6,0,0) against (2.4,0,0) must be false, and (2.4999,1,0) against (2.5001,1,0) must be true.